Trading-partner kinds (the tskkbn value) are defined several times across the code under different names, such as TurisakiKubun, TskKbn and TORISAKIKBN, and the names do not match each other. This screen takes its kind from the first command-line argument, and a bad argument must still fall back to Torisaki. Every place should use one shared definition, so that per-kind arrays and master lookups agree.

Right now this form parses args[0] into the byte tskkbn. It checks the result against TurisakiKubun.Torisaki and TurisakiKubun.Simei and falls back to Torisaki if the argument is missing, not a number or out of range. It then sets kubunId1 and kubunId2 to 0 and 1 for Torisaki, or to 2 and 3 for any other kind, as indexes into Conditions.bgnkbn and endkbn. I'm moving the whole project to a single TSKKBN enum with Torisaki = 0 and URIAGE = 1. Report, import and master-lookup code elsewhere is being switched to it as well, so this file has to follow. Otherwise one tskkbn value would be indexed through two unrelated enums.

The valid range here becomes Torisaki..URIAGE, which is 0..1. Any argument of 2 or more now falls back to Torisaki. That is probably narrower than before if Simei was higher than 1, and the callers' arguments still need a look. The kubunId mapping stays the same: URIAGE still gets slots 2 and 3. A test should cover no argument, "0", "1", "2" and a non-numeric value. It should check that the first two cases give dataKind 0 with kubunIds 0/1, that "1" gives 1 with 2/3, and that the last two fall back to 0.